The reject check in the Send path tests SYS_CTRL_E_MASTER_REJECT twice. The list of expected codes passed on when the exception is built also names it twice. It is a copy-and-paste duplicate that makes the code harder to read and to trust. Each code should appear once, and Send should behave exactly as it does today.

In Send, after the call returns hRes, a chain of ORed comparisons checks for SYS_CTRL_E_REJECT, SYS_CTRL_E_UAS_REJECT, SYS_CTRL_E_MASTER_REJECT (twice) and SYS_CTRL_E_RESOURCE_HELD. When one matches, it calls ExceptionHelp.GenerateException with an array of those same codes, and MASTER_REJECT appears twice there too. The repeated comparison is redundant because an OR with the same operand changes nothing. I drop the second copy from both the condition and the array. I could instead add whatever code was perhaps meant in its place, but nothing in the code shows what that would be, so guessing would change behaviour.

What I need to check is whether GenerateException relies on the array's length or on index positions. If it only tests membership, the shorter array makes no difference. This belongs with nearby tidy-ups in other files, such as dropping the _storageDevices field and iterating controller.GetStorageDevices() directly. A test should feed each of the four reject codes into Send and confirm each still raises the same exception with the same message, while a success code raises nothing.